Several control-flow conditions in the touch options controller are wrapped in a redundant extra pair of parentheses, as in `while ((touchIndex < UnityEngine.Input.touchCount))`. This makes the code noisy and harder to read. The conditions should read cleanly, and behaviour must stay exactly the same.

Three statements in GUI_Options_TouchController carry a doubled outer parenthesis around their whole condition. They are the touch loop in the input handling over `UnityEngine.Input.touchCount`, the check on `GetMouseButton(0) && this.guiText != null`, and the loop in `Reset` that runs `level` up to `TotalLevels` and deletes the `Level_N_Time` and `Level_N_Medal` keys. The outer pair adds nothing. It only makes the reader count brackets. Other scripts such as PlayerControls, SprayerBehavior and TextPulse get the same tidy-up, so the style stays consistent across the project.

I remove only the outermost pair around each full condition. I keep any inner grouping that matters or aids reading, and I change no operators, so `<=` in `Reset` stays inclusive and `&&` stays short-circuiting. That second point matters because the null check on `guiText` must still guard the later `HitTest` call. The result compiles to the same logic, so no new test is needed. A quick manual check is enough: touch and mouse selection still work, and Reset still clears every level's keys.